The data-access methods on `stSUBJECT_WAIT` each open a new database connection and never close it. This covers loading the list, loading one record, and the add, update and delete operations. The connection is left for the garbage collector, and nothing releases it when a call throws.

Under repeated use, or after errors, the pool can run out and later calls fail or stall. Every one of these methods should give its connection back as soon as its work is done, whether the call succeeds or fails. What callers see must not change: return values, thrown exceptions, and when the object's fields are updated.

Each method in this class gets a connection from `Connections.GetNewConnectionDATA()`, builds a stored-procedure command on it and runs it. The read methods go through a reader, close it with `reader.Close()` and return the collected items. `Delete`, `Add` and `Update` call `ExecuteNonQuery`. None of them closes or disposes the connection. There is no explicit open in the visible lines, so the helper probably returns an already-open connection. If so, every call leaves a live connection behind until finalization. The reader's `Close` releases the reader but not the connection underneath it. When anything throws, such as an error from a stored procedure or a failed conversion, even the reader stays open.

The fix is to scope each connection to the method body with a `using` block around everything that touches the connection, command and reader. I considered calling `conn.Close()` at the end of each method, but that misses the exception path unless I also add try/finally everywhere. `using` gives the same guarantee with less noise. I will keep the existing statements and indentation inside the blocks to keep the edit small. I won't wrap the commands and readers in their own `using` blocks for now. Disposing the connection closes them in practice, and the existing `reader.Close()` calls stay as they are.

A few edge cases need checking. `Add` returns the new item from inside the block. That is fine, because the item is built from the output parameter `@id_wait` before the return, and disposal runs afterward. `Delete` still returns true only after `ExecuteNonQuery` comes back, so its comment stays accurate. In `Update`, the block has to end before the in-memory fields are assigned. That keeps the rule that fields change only after the database call succeeds, and the connection is already released by then. In the read methods, the list and the single item are declared outside the block so they can still be returned after it.

Nothing outside this class should need to change, since the signatures are the same. One thing still needs a look: whether `GetNewConnectionDATA` hands out a fresh connection each time or a shared cached one. If it is shared, disposing it here would break other callers. The name suggests it is new each time, but I will confirm it.

A test should call the list and single-item loads many times in a loop, more times than the pool size, and check that they keep working. It should also force a stored-procedure failure and confirm that later calls still get connections. `Delete` should return true, and `Add` should return an item carrying the generated id. After a failed `Update`, the object's fields should keep their old values.